The UsbManager code has small readability inconsistencies. One log call spells out System.Text.Encoding, even though Encoding is used unqualified elsewhere in the class. SendInsertList keeps a throwaway local just to hold bytes it passes on right away. The style should be made consistent, with no change in behaviour.

In the default branch of ProcessData, the unknown-tag trace calls System.Text.Encoding.UTF8.GetString(data). SendInsertList calls plain Encoding.UTF8.GetBytes, so the short name already resolves in this file, probably through a using for System.Text. The full namespace is just noise, and I'll shorten it to match. At the end of SendInsertList, cmdBytes is set from the built command string and then passed straight to TransmitData, with no other use that I can see. Passing the GetBytes result directly removes a local that adds nothing.

Both edits are meant to change nothing at runtime. The same UTF-8 encoding runs on the same data, the message text stays the same, and the entry/exit logging is untouched. The one thing to check is that no later code in SendInsertList reads cmdBytes. No new tests are needed, but the existing ones covering unknown-tag logging and insert-list transmission should still pass unchanged.